The sports test helpers live in a static class whose name says "fixture". In xUnit a fixture means shared context injected into a test class, but this class only holds static methods that create sports, divisions, teams and players, build form posts, run lookup queries and pull out validation errors. People reading or extending the Division, Team, Sport and Player tests expect fixture lifetime and sharing that does not exist. I want the helper renamed so it reads as per-test data setup, with every test and helper that calls it updated, and no change to what any test checks.

Today the division tests do all their setup through static calls on SportsFixture. NewSport and NewDivision make the rows, DivisionForm and Form build the posted fields, Search runs the JsonSearch grid query, and Errors pulls the validation text out of a returned page. The team, sport and player tests use the same class the same way, and add Scalar, Id, TeamOf, AliasCode, References and SportForm. The player test's own Form and NewPlayer helpers also wrap it. No test class receives an instance of it. Every test starts with Site.LogOn() and makes its own rows, with Site.Unique names.

The problem is the name. xUnit gives "fixture" a fixed meaning: an object built once per class or collection and injected through IClassFixture or ICollectionFixture, whose lifetime and sharing affect how tests can interfere with each other. Anyone who sees SportsFixture.NewSport will probably look for that shared state, or worry that rows leak between tests through it. In fact each call stands on its own, as an independent HTTP post, a database query or a locally built form or parsed page, so the name tells readers the wrong thing about isolation.

One option is to make it a real fixture, injected and holding the reference data such as the bet types from References(). I don't want that. The tests rely on fresh rows with unique names, for example DeletedDivisionLeavesTheSportsLists, which expects the sport's division list to be exactly "[]" once both its divisions are deleted. Shared state would work against that, and the change would be far larger than the confusion calls for. A using alias in each file would also leave the misleading name in place at the definition. A plain rename to SportsSetup states what the class does, which is set up data for a test, and leaves every method signature alone.

So the change is a mechanical rename of the class and of every call site. In this file that covers all four tests, including the nested call in DuplicateNameAndLongShortNameAreRefused, where a second NewSport is passed straight into NewDivision. It also covers the team and sport test files, and the player test's Form and NewPlayer helpers. Other test files that are not open probably use the class too. Because it is a static class reference, the compiler flags any call I miss, which makes the rename reliable. The strings in assertions and messages, such as the "Player/Create: " prefix, the URLs and the SQL text, stay as they are, because none of them contain the class name. I still need to search for it in comments or docs, which the compiler won't catch.

Behaviour must not change. The asserted JSON shapes, the 302 and 200 statuses, the Spanish error texts "Está división ya existe" and "El nombre corto no puede tener más de", and the alias code ordering in the team tests all stay the same. If any expectation moved, that would mean I changed more than the name.

No new test is needed. The existing division, team, sport and player tests are the check: they should build against the renamed class and still assert the same things. A clean build with no remaining references to the old name, plus the same tests passing, shows the rename is complete.